Killing the scanner from Form1 has two problems. First, it can fail when the window has already closed in response to the close request. Second, it stops the scan timer but leaves its tick count where it was, so a later restart picks up the old count. The kill should always succeed and should leave the timer fully reset.

In the kill handler, for each process whose window name matches one of the WebAlertEagle titles, the code calls CloseMainWindow and then Kill without checking anything. If the process honours the close request and exits first, Kill is called on a process that has already exited, which probably throws and aborts the handler before the form is shown again and the timer is stopped. Guarding each Kill with HasExited keeps the "force it if ignored" behaviour. I prefer that to catching exceptions, which would hide other failures. A race is still possible between the check and the kill, but it is much narrower.

After the loop, tmrSec1 is disabled and the label reads "0", but ScanProgramTicks1 keeps its value, so the label and the counter disagree. I'll zero the counter there. The test should set ScanProgramTicks1 to a nonzero value, click button1, and assert that it is 0.